The playback form's logging calls write the action stage of their "before" entries as a bare 0. The same happens for the related-video panel click, where a panel number outside 0 to 3 leaves the action as an unnamed zero value. Someone reading or changing the logging cannot tell what 0 means, and it silently stops matching if the stage or action values are ever reordered. These calls should name the intended start stage and the "no action" value explicitly. The entries written for experiments must stay the same.

Almost every user action in this form begins with a logAdd call. The calls cover play, pause, setVolume, volume up and down, rewind, fastforward, setPlaybackTime, the brightness methods, paging the related-video batches, clicking a related video panel, and closing the form. Each call passes the action type, a numeric value, a third argument of literal 0, and getStateDescription(). The comment in play says this is the "before" entry, which is written even when an early return skips the "after" entry. So the 0 stands for the start stage of the action. C# accepts a literal 0 for any enum parameter, which is probably why this compiles even though the third parameter of logAdd is likely an enum in Log rather than an int.

The problem is readability and fragility, not behaviour. A bare 0 hides which stage is meant. It also depends on the start stage being the enum's zero member. relatedVideoPanel_Click has the same pattern. It starts with `Log.AcionType action = 0`, and its comment admits that panel numbers outside 0 to 3 leave "the enum's zero value" in place. Nothing says what that value is.

I will replace every literal 0 in the stage position with Log.ActionStage.Start. In relatedVideoPanel_Click I will initialise the action to Log.AcionType.None and reword the comment to say out-of-range numbers leave it None. Only this file changes, so these members must already exist on Log. Before relying on them I still need to confirm that ActionStage.Start and AcionType.None are both the zero members of their enums. If they are not, the logged values change, and saved experiment logs no longer line up with earlier ones. I could instead cast 0 to the enum or add a local constant. Both would keep the magic number behind a thin wrapper, so neither is better than naming the member that already exists.

The numeric second argument stays exactly as it is everywhere. That includes currentVolume plus or minus volumeStep, the time percentages, and the clamped brightness level index. The order of operations stays the same too. The entry in play and pause is still written before the state check. setBrightnessLevel still logs before returning false when brightness control is unsupported. The close entry in YouTubeVideoForm_FormClosed is still added before saving. The "after" entries are probably written elsewhere with a different stage. I should check whether they also use bare numbers and would benefit from the same treatment. That is beyond this form's start calls, though.

One edge case is the panel click with a number outside 0 to 3. Today it logs the enum's zero action together with the panel number. After the change it logs None, and that is identical only if None is zero. Another thing to verify is that nothing else in this file passes a literal 0 to logAdd's stage parameter that I have missed. Any remaining ones would keep compiling silently, because of the implicit zero conversion.

A test should check that each of these actions records a first entry whose stage is Start and whose value matches today's. It should include play when the state is already 1 and pause when the state is 0 or 2, where no after entry follows. It should also check that relatedVideoPanel_Click with an out-of-range number logs None with that number as the value. Comparing the serialised log against one produced before the change would show that the numeric stage and action codes are unchanged.